In the futures multi-account order allocation, two per-account quantity calculations misbehave. When sizing by the market-value-to-product-NAV ratio, a last price of zero or less still goes into the division, so the allocated amount comes out as a meaningless or infinite value rather than a usable quantity. When closing today's positions (buy-close-today or sell-close-today), the amount is sized from yesterday's closable volume while the limit applied afterwards uses today's closable volume, so the allocation can be wrong or get clipped. Close-today orders should size from today's closable volume, and a missing price should yield a zero allocation.

In the NAV-ratio branch, AllocatedAmt is (Volume − percentPrefer)/100 × Pd_Nav, then divided by SelectedContractCode.MinUnit and by currPrice1. No check stands in front of currPrice1. If there is no quote yet or the price comes through as zero, the double division gives infinity or NaN, and ConvertToDouble passes that on into the allocation. I want to guard on currPrice1 > 0 and use 0 otherwise. Zero is the safest result: the account simply gets nothing allocated until a price arrives. I considered skipping the account or throwing, but either would break the surrounding allocation loop, and zero keeps the logic flowing. The MinUnit divisor is not guarded either. It probably comes from contract metadata and should be positive, but that still needs a look.

The close-today branch is a copy-paste slip. Its own comment says it sizes from YesterdayCanCloseVolume while the cap below uses TodayCanCloseVolume. For close-today orders the correct base is today's closable volume, so I switch the multiplier of volumeRatiooo to TodayCanCloseVolume. I also update the debug log so it prints the value that was actually used, and rewrite the comment so the sizing and the cap now agree. I'm not touching the yesterday-close branches above, which presumably still use YesterdayCanCloseVolume on purpose.

Tests should check three things. A currPrice1 of 0 or a negative price gives an AllocatedAmt of 0 with no NaN. The worked example in the comment (target 30, ratio 20, NAV 1,000,000, MinUnit 10, price 5000) still yields 2. A close-today account with differing yesterday and today closable volumes gets an allocation proportional to the today figure.